Repositories report failures with inconsistent failure categories and error-message keys. The feedback repository, for example, uses categories like "bad request" and "internet connectivity", while the Google repository uses "device not online" and "unexpected exception", and each draws on its own set of message keys. Callers and UI code that react to failures cannot rely on one vocabulary, and the same condition can show different text depending on which repository reports it. Every repository, the Google address-detail, search and geocode calls included, should report the same kind of problem with the same failure category and the same localized message.

The Google repository has three methods: address detail, search and geocode. Each follows the same pattern. It checks connectivity, then calls the service in a try block, and catch blocks map each exception type to a failure through a GoogleMapper method. OAuthException maps to FailureType.OAuthException with RepositoryAuthError. ClientException, ServerException and ServiceClientException map to their matching types with RepositoryClientError, RepositoryServerError and RepositoryServiceError. ServiceTimeoutException maps to FailureType.ServiceTimeout with ServiceTimeoutErrorMessage. The final catch of Exception maps to FailureType.UnexpectedException with RepositoryUnexpectedError. When the device is offline, each method returns FailureType.DeviceNotOnline with a null exception and RepositoryDeviceNotOnline.

The problem is the vocabulary, not the control flow. Other repositories describe the same conditions differently. Feedback uses Authorization, BadRequest, ServerError, GenericResult and InternetConnectivity, with keys such as ErrorAuthorizationFailed. Home and credit card use ServerOffline. A consumer that switches on FailureType, or a translator who maintains the strings, has to deal with several names for one condition. The failure types and localization keys are being consolidated into a single set named after the exception that triggers them. The Google repository has to move to that set along with the others, or it will stop compiling once the old members are gone.

So I'm swapping identifiers and leaving the structure alone. The mapping becomes OAuthException to OAuthAuthorizationException with RepositoryOAuthException. ClientException, ServerException and ServiceClientException keep their failure types and take RepositoryClientException, RepositoryServerException and RepositoryServiceClientException. Timeouts become ServiceTimeoutException with RepositoryServiceTimeoutException. The catch-all becomes FailureType.Exception with RepositoryUnexpectedErrorOccured, and the key has to be spelled exactly that way. The offline path becomes Offline with RepositoryDeviceOffline. I considered giving the Google repository a private mapping helper so the three methods can't drift apart. That would change the shape of this file and nothing else, though, while the other repositories keep the inline-catch pattern. Keeping the same pattern everywhere makes this a mechanical rename that is easy to review against its siblings.

The catch order has to stay exactly as it is. Exception has to remain last or the specific handlers become unreachable, and the comments in the search method say so. Whatever the inheritance is among ClientException, ServerException and ServiceClientException, I'm not reordering them. OAuthException failures are still returned without calling LogServiceClientException, and every other branch still logs. The offline return still passes null as the exception, and a comment in the search method says callers use that to tell the offline case from a service failure. The ServerOfflineException handlers are outside the lines I'm touching here. They probably need the same ServerOfflineException failure type that home, feedback and credit card now use, and I still need to check them.

Outside this file, the FailureType enum and the LocalizationKey set have to carry the new members. Their resource strings need entries for every language, or the user sees a missing-string placeholder. Anything downstream that switches on the old names, such as view models and error presenters, needs updating, and I should search for the old identifiers before removing them. The other repositories are going through the same rename, and the cache storage enums are being renamed in parallel.

A test for each of the three methods should stub the service client to throw each exception type in turn. It should check that the returned failure carries the expected FailureType, the original exception and the message localized from the expected key. It should check that OAuthException is not logged while the others are. A separate case should simulate no connectivity and check for FailureType.Offline with a null exception and the RepositoryDeviceOffline message.